On Mono, sending a requisition back to analysis breaks the Em Análise tab if that tab was already viewed, emptied and then hidden. When the tab is reopened it has no current row, so the requisition's items do not load. The tab should open positioned on the returned requisition and show its items, the same as it does on .NET.

The form binds gvEmAnalise, gvAprovada and gvNaoAprovada to DataTables. getItemByRowEnterEvent loads the item grids from the current cell. On .NET, when the first row arrives in an empty grid, the grid moves CurrentCell to the CurrencyManager position and raises RowEnter. Mono's DataGridView skips this. If the tab was emptied and hidden, it reopens with CurrentCell null, and gvItensEmAnalise stays empty. To fix it I subscribe to each table's DefaultView.ListChanged. The DataView notifies the grid through the CurrencyManager before my handler runs. In the handler I set CurrentCell to column 0 at the BindingContext position, but only when CurrentCell is null and the position falls within Rows.Count. That guard keeps .NET behavior as it is and avoids touching an empty grid.

The test extends the existing flow. After the separation report, it clicks btnEmAnalise and selects tabEmAnalise. It then asserts that tp_situacao for requisition 9601 is "1" and that gvItensEmAnalise has exactly one row.